Pressing Pre (previous) should step back through earlier entries, but nothing checks what happens once more entries exist than the history holds. The history should keep only the 28 most recent entries. Pressing Pre past the oldest one should wrap around to the newest.

The existing tests check Pre only with short histories. The capacity limit and the wrap-around after the oldest entry are unprotected, so a change to the history storage could quietly drop or repeat entries. The sibling changes are unrelated: disposing the isolated storage handles, and clearing alpha mode with noAlpha() before a new alpha mode is set. This one only needs a test. To pin both behaviours at once, I enter 29 distinct expressions, 1+1 through 29+1, one more than the capacity. Each is preceded by AC so the entry starts clean and followed by BtResultado so it is recorded. Then I press Pre 29 times.

The setup is 87 steps plus 29 presses. If Pasos keeps a snapshot before the first step at index 0, the last two presses land at p[115] and p[116]. I still need to check that offset. The 28th press should show 2+1, the oldest survivor, because 1+1 was evicted. The 29th should wrap to 29+1. Asserting with StartsWith on the clear-then-set trace avoids depending on unrelated later output.